The tracking numbers built for GSO accounts end in a check digit that is worked out by a generic routine driven by a WeltaZo option, SumProductsMod10To10. That routine may not match the check digit the carrier expects for these numbers. All three candidate numbers should carry the carrier's own check digit, so that whichever candidate gets allocated is one the carrier accepts.

Right now the method builds three candidates. Each one is the padded account number, then a year part made from the last digit of the ship year and the day of year, then a sequence from Ex.IdentifierGenerator.EW() zero-padded to at least ten digits. Each body goes through CalculateCheckDigit with ProNumerCheckDigitOption.SumProductsMod10To10, and the result is appended. The shipping support code already has App.Shipping.Support.CheckDigitCalculator, and its GetCheckDigit takes just the body string. I'd rather use the calculator that belongs to the shipping domain than keep tying this carrier's numbers to a generic integration enum whose algorithm may differ. I make one calculator instance before the candidates and call it for each of the three, so all three are computed the same way. The 19-character body with a five-digit account, and the 20-character result, stay as they are, as long as GetCheckDigit returns a single digit. That still needs a check, along with whether it accepts a body of this length and how it handles a body that isn't padded as expected.

Nothing changes in how the bodies are built or in AllocateTrackingNumber. A test should fix a known body, at least one with a known expected check digit, and assert the full candidate string. It should also cover a body where the old and new algorithms disagree, so a regression back to the old routine would fail.